When a second client's case is merged into the current one as the partner, only some asset categories come over. Assets, holdings and consultation records from the loaded case are missing afterwards. They should be merged too, with assets and holdings assigned to the partner, so the combined plan is complete.

The merge routine walks the loaded case (fallGeladen) list by list. It deep-copies each entry into fallAktuell and sets Zuordnung to eZuordnung.Partner on the copy. The last category handled this way is Immobilien. Vermoegenswerte, Beteiligungen and Beratungsdokumentationen are never visited, so that data silently disappears when the string round-trip rebuilds the model. I'll add three more loops following the Immobilien pattern. Each uses DeepCopy so the merged case doesn't share objects with the loaded one. For VermoegensWert and Beteiligung I set Zuordnung to Partner. Beratungsdokumentation has no assignment field, so those records are copied unchanged. I'm writing that class with its fully qualified namespace, probably because the short name is ambiguous in this file. The reload afterwards stays as it is.

It still needs checking that DeepCopy exists on all three types and copies nested data fully. A test should merge a case that has entries in each list. It should then confirm the counts add up, that the new assets and holdings carry Partner, and that the consultation records come through unchanged and survive the reload.